Several source files import namespaces they no longer use, such as the TWAIN, Farsi, signer and renderer namespaces, and carry small helpers nobody calls. This clutter hides which files really depend on which libraries. The unused imports and dead helpers should go, with behaviour unchanged.

This file imports DotNetMagic.Controls, EBDocSigner, VSTwainClient, VintaSoft.Twain, FarsiLibrary.Win and EBDocRenderer, and I believe none of these types are used here. It also has a static EscapeSqlLiteral that doubles single quotes and passes null through. Another file has a near twin, EscapeSql, which turns null into an empty string. Two helpers that handle null differently invite confusion. If neither has callers, I would rather delete both than pick one to keep.

I will remove them only after a full solution build confirms nothing still references them. Dropping a using can also change how an ambiguous type name resolves, for example a control name that exists in more than one library. So a clean compile across every touched file, including the frmMainForm2 files, is the real check. The scanning code that still needs VintaSoft.Twain keeps its own import. The test to pin down is a build with no new errors and unchanged runtime behaviour.